The printing code still lives under the old PRIDALOR.DartusPrinting namespace, while the product is being renamed to Obronia. All the DocPrint classes, the PrintTxPos text parts among them, need to sit under PRIDALOR.ObroniaPrinting so the whole printing library builds consistently under the new name.

This file declares PrintTxPosFixTextPart and the other PrintTxPos text-part types inside PRIDALOR.DartusPrinting.DocPrint. The trailing comment on the closing brace repeats that name. The rest of DocPrint is moving to PRIDALOR.ObroniaPrinting.DocPrint, including ATools, HeaderPrintBlock, the PosPrintBlockFactory layouts and AppendPrintParams. If this file stays behind, its types split off into a namespace that nobody imports any more. Callers that now expect them under ObroniaPrinting would then fail to resolve IPrintTxPosTextPart and PrintTxPosItem. I only need to change the namespace declaration and the closing comment, and keep the comment matching the declaration. The class bodies stay as they are.

A type-forwarding alias or a leftover namespace kept for compatibility isn't worth it here, because the rename is being done across the whole assembly at once. Any remaining references to DartusPrinting still need a search, especially fully qualified names in other projects. The real check is that the solution compiles with no unresolved DocPrint types and that the print output stays the same.